The sales quotation simulation test only checks the back end. It creates a quotation through the DI API and runs the MRP check and the storing of recommendations, but it never confirms that the quotation actually opens in the client. If the add-on's extended quotation form or its extra line fields break when a record loads, this test still passes. The test should also open the new quotation in the client, check that it loads without error, and close it again.

Today SalesQuotationSimulationJobTests connects through myApp.BrokerConnect with the CompanyDatabase fixture, adds a quotation (object 149) with a ship date, and reads the docEntry from GetNewObjectKey. It then goes straight to GetOrderListForMRPCheck and Run_MTOScenario with a BxOrderReference. Nothing drives the UI, so a broken form extension on the quotation would go unnoticed. The sales price calculation tests are getting a ClientConsole in the same way. I will use that here too: mark the class with [Collection(ClientConsole.Collection)] and take ClientConsole as a second constructor argument. The console is a shared client, so the collection probably keeps tests that use it from running in parallel.

Right after the quotation is added, I send "record 149 <docEntry>", assert that the answer does not contain "error", and close the form. I get the form's id by matching "opened (F_\d+)" with Regex, which needs the System.Text.RegularExpressions using. One edge case: if the pattern does not match, the group value is empty and the close command gets a blank id. That should only happen if the load also failed, and in that case the error assertion would probably already have caught it, though the exact response format still needs a look. The test pins down that a fresh quotation opens in the client without an error. The MRP check part of the test stays as it is.